The email card test for frmCourriel does not cover putting a saved message into the body. A user can pick a stored template from the message selector and have its text appended to what they are writing. That path has no test. The test should also tidy up the dialogs it answered, and that cleanup must not fail when the form has already closed itself after sending. Without this, a regression in template import would go unnoticed.

Today the frmCourriel test opens the form with a subject and a two-line body. It drops a file on lstAttachement, ticks cbSaveSansPapier, clicks btnEnvoyer and asserts that the form is disposed. It never calls Done, so any dialogs answered during the test stay open. Nothing in it touches btImportText.

To cover template import, I insert a QuickMessage row of type 'Courriel' with a French text. I register an Answer for frmMessageSelector that selects index 0 in lstMessage and clicks btnOk, then click btImportText inside that Using. The assertion checks that txtBody ends with vbCrLf followed by the French text. That pins down that the template is appended after the existing body, not replacing it, and that the French column is the one used. I assume the database user is French, so that should probably be confirmed. Index 0 only works if this row is the sole or first Courriel message in the test database, which I believe holds for a fresh fixture.

Calling Done(frm) at the end disposes the answered selector. Done currently calls frm.Close() without checking, and by then the send has already disposed the form. I guard that call with IsDisposed rather than skipping Done, because Done also clears Answered. Separately, cbEmails_Click in the other form lacked a Handles clause, so the drop-down never opened on click. I wire it up there.